Several locals in the GIF screen scheduler have names that mislead anyone reading the code. The per-tick play position is called `held`, which is also the name of a field, and only a comment says that the local shadows it. The screen chosen for eviction when making room is called `far2`, which looks like a variant of the `far` distance limit. The distance copy `aim` adds nothing. These names slow down review and invite mistakes. The locals should get plain names that say what they hold, with no change to behaviour or to log messages.

In the update loop, `aim` is just a copy of `sc.Dist`. It is used in the over-distance check and its idle message, so I can read `sc.Dist` directly there. The play position is computed as milliseconds since `sc.Started` into a local named `held`, and that local shadows a field of the same name. The comment above it admits this, which tells me the name is a known trap. Someone editing this block could easily mean the field and get the local. I will rename the local to `elapsedMs` and reduce the comment to what the value is. The clamp to `sc.Total - 1` for non-looping GIFs stays as it is, and so does the modulo for looping ones. `FrameTimes.FrameAt` gets the same argument as before.

In the room-making loop, `far2` holds the result of `Farthest(at, idle)`. It has nothing to do with the `far` playback limit used elsewhere in this file. The "2" suffix hides that and suggests the two are related. `farthest` matches the function it comes from. I could instead move the loop into a helper, but that would be a structural change. A rename keeps the change reviewable as pure renaming. The dispose call with its interpolated message has to use the new name in all three places: the distance, the paused flag, and the `Dispose` argument. The message text itself must not change.

This follows the same cleanup being done in related files, where `noRoom`, `pr`, `dy` and `z` get clearer names. There are no edge cases in behaviour, because no expression changes meaning. A test should still pin down two things. The frame index for a non-looping GIF past its total must freeze on the last frame, and a looping GIF must wrap. Eviction should still remove the farthest idle screen, with the same parked message. Compiling confirms that no stale reference to `far2` or the local `held` remains.